When update queries are queued and processed, their order is not dependable. Queries that compare as equal can swap places with each other, so observers run in a different order from the one they were queued in. This is probably also unreliable when the comparison between queries only says that some must come before others. Every query should still run after the queries it must follow. Otherwise, queries should keep the order they were queued in. Observer updates should then happen in a predictable order, including queries added during an update pass.

Today both the queuing method and the update loop call fUpdateQueries.Sort(), which is List.Sort. The existing comment admits it is not stable, so observers that compare as 0 may swap places. The loop keeps the list sorted while it consumes from the front, because each observer's Update can add new queries, and those are re-sorted into the same pass. Each re-sort can shuffle equal items again. CompareTo probably expresses "must run before" rather than a full ranking. A general-purpose sort assumes a consistent total order and can give odd results when many pairs compare as 0 but are not really interchangeable.

I'll replace both calls with one private SortUpdateQueries. It repeatedly picks the earliest query in the current list that no other query compares below, moves it to a new list, and finally puts the list back in that order. This keeps ties in their queued order and respects every "less than" relation. A stable library alternative such as OrderBy would still rely on the comparison being a consistent total order, so I prefer the explicit selection. It costs roughly cubic time in the queue length, which is probably fine for small queues. If the comparisons ever form a cycle, no query qualifies, and the index falls back to 0, so the loop still ends.

Tests should check three things: equal-comparing queries keep their insertion order, a query that must come later is moved behind its prerequisite even when queued first, and queries added during BeginUpdate's pass are slotted correctly.